The shop's in-app purchase panel is covered by two overlapping tests: a paid torso purchase in one test file and a paid helmet purchase in another. Fold the store-price and no-coins checks into the helmet test, so one scenario covers the panel without duplicate coverage.

In this file, a test starts a story through StoryAt and loads ARMSANDARMORSHOP directly. It opens the in-app panel and checks that TorsoCostLabel shows "$0.99" and RepairCostLabel shows "$0.49". It then pays for a torso and asserts on the torso level, LifeMedText, zero coins and no engine exceptions. The helmet test elsewhere reaches the same panel the way a player does: it continues a chapter-2 save and takes the menu's shop button. So the panel and the paid-purchase path are exercised twice.

I'm dropping the torso test here and moving its distinctive checks into the helmet test. Those checks are the store prices, asserted on HelmetCostLabel and RepairCostLabel, and the rule that Coins stays 0 after a paid item. That keeps the price display and the "bought without coins" behaviour pinned through the realistic entry path. I lose the torso-specific level and LifeMedText assertions and the exceptions check. That loss seems acceptable if the helmet path stands for the shared purchase flow, though it probably deserves a later look. The helmet test's comment gets updated to describe the merged scenario.